The battle tests have fallen behind the game. An egg caught in the city battle is never followed into the hatchery to check that it hatches into the caught species at its caught level. The only hatch test starts from an egg bought in the shop, not a caught one. The exp test only covers one pet fighting alone, so sharing between several surviving team pets goes untested. The hit-chance test is now skewed by level differences. I want these behaviours covered again, with less duplicated setup across the battle, exploration and city tests.

Right now `Open` boots the game, marks scenarios 1, 2 and 3 complete, saves and reboots into AreaCity by itself. It then waits for exactly one player unit and two enemies. Only a single-pet team can fight, and the boot sequence repeats what the scenario tests already do. I'll reuse `ScenarioTests.BootAfter(1, 2, 3)`. I'll also give `Open` an optional team action that runs after boot and before "Fight!". The wait then counts the non-negative entries of the active `teamBattle` row and requires every player unit to have its `battleUnitfragBase`. That way a multi-pet team comes up fully before the test touches it.

The capture test only checks that the egg's last two attributes are the enemy's id and level, and it picks `Enemies[0]`. I want to pin the whole attribute list as `{1, id, level}`. I'll choose the Mossback (12300002) by id, because enemy order isn't guaranteed and the hatch half needs a known species. The test then follows the egg to the hatchery on the next start. It reboots from the saved data, gives 1000 gold and buys a catalyst as the first Sundry Shop good. Then it hatches and checks the gold drop against `GetHatchPrice(level, rarity)`, and that the egg has left the bag. The saved `hatchslot.txt` should be non-empty. Next it pushes `endTime` an hour out, checks the countdown reads 00:59, speeds up with the catalyst (27050006 gone) and picks up. The stored pet, both in memory and in `petsstorage.txt`, must be 12300002 at the caught level. That level is the point of the test, since hatching from a caught egg should keep it. The city test that hatched a shop-bought egg duplicates this and is probably moot now, so it goes.

The exp test adds a benched pet after `Begin` and expects the lone fighter to take everything. I'd rather test the real case, where two pets fight and both survive. Through `Open`'s team action I'll add a Lv 1 Mossback to `petsBattle` and put it on the team's second cell. The share is computed in the test as `Mathf.RoundToInt(totalExp * (0.5 + 2 * 0.5) / 2)`, meaning half again for two pets, split between the two survivors. I set `totalExp` to `need * 4 / 3 + 8`, where `need` is what the first pet needs for two levels. Its share should then land a little above `need`. The first pet then sits at `level + 2` with `share - need` left over. For the second pet I check that its current exp plus the sum of `ExpByLevel` over the levels it has passed equals the share. That holds however many levels it climbs.

The elemental hit test pits the team pet against the fire enemy 12100001. Their levels can differ, and the hit chance now probably accounts for that. Setting `a.Level = d.Level` keeps the test about the element alone.

`FindAssets` duplicates a lookup the player harness already offers as `Player.FindStreamingAssets`, so the skill-class test should use that. The exploration battle tests carry their own copies of `Enemies` and of the area-entering routine. I'll make `BattleTests.Enemies` and `ExplorTests.Enter` internal so they can delegate. The world-area linkage Ember Cave needs for weather moves into a small map action there. `CityTests.Click` likewise becomes internal for reuse.

Edge cases to watch follow from these changes. The Mossback spawns at Lv 2 or 3, so the hatch level must be read from the caught unit, not hard-coded. The first shop good must really be the catalyst. The team action must run before the battle reads the team. The rounding in the share must match the game's rounding exactly. All of these tests should still end with `Game.Errors()` empty.